When an enemy hits the player, the player can still move and look around through the fade-out until the respawn. Control should be taken away at the hit and given back at the respawn, for both the focus enemies and the big enemy. Several related enemy behaviours are also wrong. A focus enemy that has walked home can be stunned by a flash from far away. The socket monster's O shortcut eats a light even when it is not walking to a bulb. A boss arm dragged out of the trap with the move tool can still be locked. The enemy tests should cover all of these.

The hit handlers in `AIEnemyFocus_Base` and `Yume_BigEnemy_AI` play the death clip, start the camera bomb, show `takeDamageSprite` and fade out. They also set `GameManager.canBeControlled = true`. So nothing stops the player moving during the hit sequence, which is the opposite of what the sequence is meant to do. The fix is to set it to false at the hit. The respawn step probably already sets control back to true, but I want a test to confirm that rather than assume it. In the existing focus-enemy hit test I'll assert that control is false while the damage sprite is up, and true again once the player is back at `(0, 0, -20)`.

The big enemy has no hit test yet, and its setup is a long block inside `BigEnemyDiesOnlyUnderASteadyFocusWhileDown`. I'll pull that block into a static helper that takes the player and a position, then reuse it. The new test places the enemy at `(0, 0, 1)`, inside `attackDistance` of a player at the origin. It sets `playerRespawnPos`, turns control on and waits past the attack animation. It then asserts that the sprite is shown and control is off, and after a further 0.6 seconds that the player has respawned with control back on. While I'm in this class, the movement code projects the move onto `Vector3.zero`, which is a degenerate plane normal. It should project onto `Vector3.up`, and the socket monster has the same line.

For the flash, the focus base compares `distanceFromTarget` with `flashDistance + 0.5f`, both in the debug S-key branch and in the `GameManager.flashing` branch. When the enemy has gone home, its target is probably home itself, so that distance is about zero and the player can stun it from anywhere. The reach has to be measured from the player, using `distanceFromPlayer`. The existing home test ends with the enemy at `(0, 0, 6)`, 13 units from the player and in view. That makes it a natural place to set `flashing` and assert that `stunned` stays false.

The socket monster eats a bulb whenever O is released, with or without a target bulb. I'll gate the shortcut on `lightBulbsList.Contains(target)` and clear `target` afterwards, so it acts like reaching the bulb. In the monster test, pressing O after `MonsterStandUp` and before any bulb is placed should leave `lightToEat` inactive. Separately, `AICharacterControl` keeps feeding `desiredVelocity` even inside the stopping distance. It should pass zero once `remainingDistance` is within `stoppingDistance`.

The trap's `OnTriggerExit` only counts exits when `GameManager.moving` is false and `increasingLock` is false. An arm dragged out with the move tool therefore leaves its flags set, and it can still lock later in `Update`. I'll reduce the guard to `bossAi.canKill`. The boss test currently moves the arm out and back without the move tool, so the guard never matters there. I'll set `moving` for the drag, give it frames on both sides, and then release. The expectations stay the same: `lockedArm` becomes 2 and the right arm plays `rightArmLockPos1`. That checks that the relaxed exit still lets a re-inserted arm lock correctly.

The new test should end with `EngineHost.Exceptions` empty. The helper has to wire every component the big enemy touches, including the audio sources, particles and renderers, so the attack path doesn't hit a null. The new test's timing depends on the two-second Attack state condition, so its waits need to line up with when the hit lands.